The DataSync test fixture creates its throwaway database as "qr_s2_datasync". That name carries the older "s2" label, while the component is now referred to as the sync server. The test database should be named after the sync server so it is clear what created it.

DataSyncFixture sets up a fresh DataServer database with three units, starts the sync server on a free 127.0.0.1 port, and names that database with the constant DbName, currently "qr_s2_datasync". The doc comment above the class repeats the same name. The "s2" prefix is out of step with the "syncserver" naming the rest of the project appears to be moving to, so I rename the database to "qr_syncserver_datasync". I change the constant and the comment together so they stay in agreement.

Since everything in the fixture probably reads DbName rather than a literal, one edit should cover the fixture itself. Still, I need to search the tests and any setup scripts for a hard-coded "qr_s2_datasync", for example in cleanup or drop logic. A leftover database under the old name on a developer machine is harmless but will no longer be dropped. A test run should confirm the fixture still creates, uses and disposes of the database under its new name.